The edge-merging code in this canvas control uses locals named in snake_case with numeric or abbreviated suffixes: edge2_1, edge2_2, has_triangle and e1_oe. The rest of the C# code uses camelCase. These names also hide what the variables hold. A reader has to trace back to find out which of edge2's neighbours is which, or what "oe" means. The locals should follow the usual naming style and describe their roles, so the merge and triangle-check logic is easier to read and review. Behaviour must stay exactly the same.

Right now, when the else branch merges two edges, it captures edge2's two neighbours before calling DestroyLine, because destruction clears those links. The neighbour from ConnectedStartEdge goes into edge2_1 and the one from ConnectedEndEdge into edge2_2. It also computes has_triangle before destruction. Afterwards it checks which endpoints of edge1 and edge2 share a point object. It then moves edge1's matching endpoint, ellipse and connected-edge reference to edge2's far end, and reconnects through ConnectEdges when that neighbour is non-null. HasTriangle picks edge1's neighbour on the side away from edge2 into e1_oe and checks whether edge2 also connects to it.

Nothing here is broken. The need is readability. The names edge2_1 and edge2_2 only encode an ordering. At each of the four merge cases you have to remember that _1 means start and _2 means end. That matters because each case deliberately uses the neighbour at the opposite end of the shared point. When edge2's start is shared, edge1 takes edge2's end neighbour, and the reverse. The name e1_oe is opaque, and has_triangle breaks the camelCase convention used for locals elsewhere in C#.

I'll rename them to edge2StartNeighbour, edge2EndNeighbour, hasTriangle and edge1OtherNeighbour. I considered adding a comment at each use site instead, but names that carry the meaning make the four branches self-checking. In each one you can now see that edge1 takes edge2's other-end ellipse, point and neighbour together. I'm not restructuring the four branches into a helper in the same pass. Mixing a pure rename with a structural change would make review harder and could hide a behaviour shift.

The renames stay local to the method bodies. The existing comments about reading values before DestroyLine and about reference comparisons still hold unchanged. I need every occurrence to switch consistently, including the null guards and the ConnectEdges arguments. Those guards are exactly where a missed rename would fail to compile, or a swapped name would silently pair the wrong neighbour. I'll double-check that each branch still pairs a shared start of edge2 with the end neighbour and a shared end with the start neighbour, as it does now. In HasTriangle, the conditional choosing the other neighbour and the final expression must keep the same operand order and null check.

No other code needs to change. These are locals, and no signature or public member changes. The ConnectedStartEdge and ConnectedEndEdge properties, DestroyLine and ConnectEdges are used exactly as before.

For tests, behaviour should be unchanged, so any existing coverage of vertex removal should pass as is. If coverage is thin, a test worth pinning down covers a chain of three edges where the middle vertex is removed. It would assert that edge1 ends at the far point of edge2 and links to edge2's far neighbour, and it would do this for each of the four endpoint-sharing orientations. A second test would build a triangle and confirm both edges are destroyed rather than merged.